The fields on NoteState have names that say nothing about what they hold. Alpha and Scale hold start and end times in seconds. Multiplier and Amplitude are width and height factors. IsVisible and IsActive mark left and right neighbours. IsPaused means the note has been removed. Anyone reading the note controllers or the chart preprocessing has to work out each meaning again, and it is easy to read a flag the wrong way. I want every field named for what it holds, so that the chart and note-controller code reads correctly. Behaviour must not change.

NoteState is one flat bag of public fields that holds notes, warps, shutters and puddings. The chart pass fills it, and the long and single note controllers read it. Today the names mislead. Alpha and Scale get the results of ToSec for Position and Height. Timer is divided by NoteWidthUnit like a horizontal offset. Multiplier and Amplitude feed the X and Y of localScale. IsVisible and IsActive decide whether a wide note shifts by plus or minus 0.4 of its extra width. IsMirrored is set in SetActive, and IsPaused gates Update and LateUpdate. For puddings, Opacity and Gain are percentages converted to factors and clamped, and Hits receives a random pudding type. None of these names says any of that.

The fix is a plain rename to names that match each use. StartSec and EndSec replace Alpha and Scale, and EndBeat replaces Height. X, UpperX and RelativeX name the offsets. WidthScale and HeightScale name the two scale factors. HasLeftNeighbour and HasRightNeighbour name the shift flags. Speed and Size replace the clamped pudding factors, and PuddingType replaces Hits. IsShown and IsRemoved name the controller state, and IsEx, ComboCount and so on name the rest. The constructor parameters follow, so height becomes endBeat and isEnabled becomes isEx. I am keeping field order, types and every default value. WidthScale, HeightScale, Speed, Size, Level and ComboCount stay at 1. The others stay at 0 or false, and OpenLanes is still a 24-entry array of false. So the rename changes nothing at runtime.

I considered two other ways. One keeps the old fields and adds documenting comments or alias properties. That leaves two names for every value and keeps the confusing ones in use. The other splits NoteState into separate note, pudding and warp types. That is the bigger cleanup, but the chart code and controllers all treat these as one shape, and that would be a redesign rather than a clarification. A rename is the smallest step that fixes the readability problem.

There is one real trap. The name Rotation exists on both sides. The old Rotation becomes StartPlayBeat, and the old Spread, which gets the random rotation in the chart pass, becomes Rotation. Any caller still writing Rotation in the old sense will compile without error but read the wrong value. So I have to move every existing Rotation use to StartPlayBeat before renaming Spread, and then check each remaining Rotation reference on purpose. No other new name clashes with an old one. Even so, for each old name I should search for leftovers rather than trust the build. I also need to check whether anything binds these fields by name, such as a chart parser, serialization or reflection. A rename there would break silently, so that path probably needs a look.

Beyond the chart pass and the two controllers, the other code that touches NoteState needs the same renames. That probably includes the warp, shutter, lane and pudding controllers and the scorer. The doc comments on the class also need updating: the one about which fields start at 0f now lists StartPlayBeat, EndPlayBeat, StartSec and EndSec.

A test should construct a NoteState and pin every default. It should also pin that position, endBeat, kind, track and isEx land in the right fields. Beyond that, a chart loaded with Mirror should still swap HasLeftNeighbour and HasRightNeighbour only when exactly one is set. A pudding with a Size of 250 should come out as 2.5, which matches the existing percent-to-factor example.